In 06-31's account chooser (the 勘定科目 guide that opens when 科目コード takes the cursor), the kind buttons (全て, 資産 and so on) cover the account list's header and its first row, 611. The list should appear below those buttons, so every account is visible and can be picked.

Today the guide's list, DgdGuide, sits directly on the form and spreads over the whole screen. In a derived screen like the account guide, the kind buttons are placed at the top, so they lie on top of the list's header and first row. That derived screen also carries a book, dgdBook, placed below the buttons; that is why its Location is something other than Point.Empty. I take a non-zero location as the signal that a derived screen wants its list on the book. In OnLoad, before calling the base, I move DgdGuide into dgdBook's controls and make the book visible. Screens whose book stays at the origin keep their current layout.

I prefer this to moving the buttons or special-casing the account guide by type name, because the decision stays in the base form and is driven by the derived screen's layout. I still need to check that the book's size and anchoring give the list enough room. A test opens 06-31 and focuses uclAtamadashiKamokuCode. It then asserts that the first cell reads 611 and that the list's top on screen is at or below the bottom of btnAll.